The delivery integration (Cardápio Digital and iFood) needs to run inside the cashier application, so a cashier can receive and handle platform orders while the till is open. Today the integration code does not build cleanly alongside the cashier's libraries. Names collide between the shared projects, and the order-adjustment step is still tied to the old target's naming, not to Pallas. The wanted outcome is that the integrator compiles inside the cashier, adapts incoming orders to Pallas' data conventions, and writes payment rows with the same values as before.

Right now this controller adapts each incoming iFood.Order by calling AjustaDadosWeltalor. It does this in two places: in addOrder before wrapping the order in an IntegradorPedido, and in the path that assigns a random reference and persists a pedidoIntegrador. When it builds the payment SQL, it formats amounts with an unqualified FormataBD.Decimal. For cash, the line carries changeFor, and when the comanda closes immediately and changeFor exceeds value, a second negative line is added. Other payments use value.

Bringing the integrator into the cashier means this file needs the Perifericos namespace, probably for the printing the orders window offers. Once Perifericos is imported, the bare name FormataBD probably becomes ambiguous with a type of the same name there, so the build breaks. I'd rather qualify the three calls as BLL.FormataBD than drop the import or add a using alias. That keeps the intent visible at each call site and leaves room for the peripheral code this file will use. The Order adjustment method is being renamed to AjustaDadosPallas to match the new host, so both call sites must follow. I keep the same arguments: pdvCodigoEntrega, mesa_igual_comanda and codigosProdutos.

Elsewhere the same integration affects other files. pedidoIntegrador is a class in BLL, not a namespace, so the files that imported it as a namespace switch to a static using. The merchant status type is renamed to MerchantStatus, probably to avoid a clash with another Status. I still need to check whether other callers of the old adjustment method exist beyond this file, and whether any other unqualified FormataBD uses here remain ambiguous.

Behaviour must not change. In the cash case with comandaFecha and changeFor greater than value, the two lines must still net to the order value, as in the comment's example of 42 and 50 giving 50 and -8. When changeFor is not greater than value, or the comanda stays open, only the single line is written. A test should pin the generated payment SQL for cash with and without change, and for non-cash, and confirm the adjusted order fields match what the previous adjustment produced.